The HTTP client for the XSI service is harder to read than it needs to be. Several methods store a value in a temporary that is used exactly once on the next line, such as the serialized payload, a resolved address, a rebuilt event URL or an endpoint URI. One comment about redirect handling is also worded awkwardly. This is part of a wider readability pass over the client code. I want these spots simplified so the code reads directly, with no change to requests, headers, addresses or redirect handling.

Today `CallCenterRequest` serializes the payload into a local `xml` and passes it straight to `RequestAsync`. `ResolveAddress` picks a random entry from `AddressList` into `ipAddress` and then returns it. The event-URL rebuild after a host change builds a `UriBuilder` into `newEventUri` only to call `ToString`. The events branch of request building copies `endpoint.Item1` into `uri` before swapping in the host. None of these temporaries is used again, so each one adds a line and a name without saying anything. I plan to fold each into its single use. The redirect comment in the `FollowRedirect` branch talks about "the shown code". I want it to state plainly that each redirect resolves the new host again and recurses with no depth limit. The redirect code itself is not part of this readability pass.

Inlining could change behavior if it changed evaluation order or how many times something runs. It does neither here. `SerializeToXml` still runs once, before `RequestAsync` is entered. `ResolveAddress` still awaits `Dns.GetHostEntryAsync` before ordering by `Guid.NewGuid()` and taking `FirstOrDefault`, so an empty address list still yields null. `UriBuilder` still takes `endpoint.Item1`, and the cookie header is still read from `new Uri(endpoint.Item1, relative)`. I considered also merging the `if (!IsCustomEventsUrl && ...)` branch with its `else`. That would be a logic change rather than a cleanup, so I am leaving it alone.

The same pass touches the CTI client: names like `response2`, `array` and the `local*` out-parameters get clearer names, and `SendMessage<T>` folds its temporary in the same way. Those belong to the same pass but need their own careful look. Since the HTTP side should behave identically, the existing tests should pass unchanged. If coverage is thin, a useful test would check that `CallCenterRequest` sends the serialized body with PUT to the expected `callCenterRequest` path. Another would check that events requests still carry the resolved IP as host while the cookie header is taken from the original endpoint URI.